The user and login helper code in BridaNix.MRS.HelperClasses no longer builds against the current data layer and timezone library. The comparisons and assignments on `UserEntity.AuthenticationType` are rejected. The `TimeZoneInfo` return types of the timezone helpers do not match what `TimeZoneImporter` provides. The reference to `CustomPage` in the login path also needs a fix.

The helper should compile again and keep its behaviour exactly as before. BridaNix, Active Directory and external web-service logins should still authenticate the same way. Newly created external accounts should still be marked as external. User and default timezones should resolve as they do today.

The login routine loads the user by name. It rejects a BridaNix-authenticated user whose password does not match, and it sends Active Directory users to `LDAP.AuthenticateLogin`. When enterprise functionality is on and the login provider is "webservice", it handles external users. If none exists yet, it creates a `UserEntity` with `AuthenticationType` set to External. Each of these steps compares or assigns `UserEntity.AuthenticationTypeEntityEnum` values directly against `AuthenticationType`. That property now appears to be a plain integer. The indexing code has the same need for `ChatMessageEntity.ChatSenderType`, which points to a general change in the entities: enum-like columns are exposed as ints.

I will keep the enum as the source of meaning and cast it to int at each use. I will not compare against raw numbers, because the enum names carry the intent. I will also not switch the property back to the enum type, since other code probably depends on the int form. The casts keep the values exactly what they were, assuming the enum's underlying values are the ones stored. All four sites need the cast: the two password and LDAP checks, the External check in the web-service branch, and the assignment on account creation. If I miss one, the build still fails.

For timezones, `GetUsersTimeZone` and `GetDefaultTimeZone` return whatever `TimeZoneImporter` hands back. A bare `TimeZoneInfo` probably binds to `System.TimeZoneInfo` or is ambiguous. I will name `EvbeDex.Common.TimeZone.TimeZoneInfo` fully on both signatures rather than add a using alias, which could shadow the system type elsewhere in the file. Callers of these two methods may need a look in case they expect the system type. The `BridaNix.HelperClasses.CustomPage` qualifier also needs a look. I will shorten it to `CustomPage`, which should resolve through the file's existing imports; I need to confirm it binds to the intended class.

Tests should cover the following. A BridaNix user with a wrong password gets null. An Active Directory user is still routed to LDAP. An external login creates an account whose stored `AuthenticationType` equals the External value. A null user gets `GetCurrentTimeZone`. `GetDefaultTimeZone` uses the configured index only when it is zero or greater.